When probe application settings are converted between the remote-parameter DTO and the after-sales model, the user-defined maximum number of applications is lost. It always comes out equal to the general maximum, whichever direction the conversion runs. So a limit a user sets is silently replaced on every round trip between device and cloud. Both directions should carry each value through unchanged. Separately, the meeting-member message conversion should be callable directly on a MeetingMemberInfoMessage, as other conversions in this helper are.

In both probe application conversions, the one building Alsaren.vCloud.Common.FIS.AfterSales.Model.ProbeApplicationSettingInfo and the one building ProbeApplicationSettingInfoDTO, MaxNumberForApplicationOfUserDefine is assigned from the source's MaxNumberForApplication. The line right below assigns the same source property to MaxNumberForApplication. It looks like a copy-paste slip. The user-defined field is never read, and both targets end up with the general maximum in both slots. The fix is to read MaxNumberForApplicationOfUserDefine from the source in each direction. Fixing only one direction would still corrupt the value on a round trip, so both have to change together. ActiveProbe and ActiveApplication are already copied from their matching properties, Probes is assigned from the local probes, and they stay as they are.

For ConvertMeetingMemberInfoMessageToMeetingMemberInfo, I plan to put `this` on its parameter. That needs the enclosing class to be a static, non-generic, top-level class. The other conversions here are internal static, so that is probably true, but I should confirm it. Existing calls that use the static form still compile, and the null guard at the top keeps working when it is called as an extension on a null reference.

A test should pin down that the two maximums stay distinct. The way to do that is to build each side with different values for MaxNumberForApplication and MaxNumberForApplicationOfUserDefine, convert one way and back, and assert both survive. Equal values would hide this bug. Next to it sits the settings round-trip test for command result pages, which goes through the same helper namespace.